Before reading the clipboard, the app brings itself to the foreground by looking up a hardcoded app id among the running apps. If that id does not match, nothing is found, the lookup fails, and the clipboard is never read. The app should reliably bring itself forward instead.

Right now the code calls AppDiagnosticInfo.RequestInfoAsync and filters the results for the AppUserModelId "RA3100_z4qmkyk5zrgn6!App". It then calls LaunchAsync on FirstOrDefault so the window gets focus, because Clipboard.GetContent needs that. If the id does not match any running app (for example under a different package identity or publisher), FirstOrDefault returns null. The call then throws, the catch logs it and resets the status, and clipV is never read. The id string is probably tied to one particular signing of the package. Diagnostic info may also need a capability or user consent, so the lookup can come back empty for that reason too.

I'll ask Package.Current.GetAppListEntriesAsync for the app's own entries and launch the first one. That refers to the running package directly, with no hardcoded id. FirstOrDefault can still return null if the package has no entries, and the existing catch handles that as before. Clipboard.GetContent and the catch block stay unchanged. A test should check that the clipboard content is read after the launch without depending on any particular package id.